The "备份数据到U盘" form does not protect the data the program actually works with. Backup copies a file called db1.db, but the database the program reads and writes is Excel.exe in the program directory (the file 公用函数 opens). Restore likewise copies db1.db back. A user can back up to a USB stick, lose rows, restore, and still not get the rows back. Backup should carry the real database into the backup folder, and restore should put it back where the program reads it, so that deleted data returns.

Today the backup path of Form2_备份数据到U盘 copies 程序目录 & "\db1.db" into the new backup folder when CheckBox1备份数据库 is ticked. That box is forced on when nothing else is ticked. The restore path copies upath & "\db1.db" to mpaht_nee & "\db1.db". The program's connection, from 公用函数.获取连接字符串, points at Excel.exe, not db1.db. So the backup either fails because that file is missing or copies something the program never opens, and restore writes to a file nothing reads. The root cause is the file name. The restore target folder also matters, because mpaht_nee is unclear to me and I should not trust it as the program folder.

The fix is to name the real database file, Excel.exe, on both sides. Restore should write to 程序目录, the same folder backup reads from, so the round trip is symmetric. I also update the class summary and comments that mention db1.db, so nobody is misled again. The SQL Server branch only runs in "反序列化" mode and is unrelated, so I leave it alone. Backup still copies without overwrite into a fresh folder, and restore still overwrites.

A test should pin down the round trip end to end through the form, not just the file name. It resolves the database path from the connection string and creates the database from the template if it is absent. It inserts a uniquely named 供应商 row and runs backup into a temp "U盘" directory with the print-template copy turned off. It then checks that the single backup folder contains an Excel.exe holding that row. Next it deletes the row locally, runs restore from that folder, and checks that the row is back.

The form reports results through MsgBox, so the test needs a timer that closes any open message box forms. The form disables its buttons while working, so the test pumps events until the start button is enabled again, with a bounded number of tries. Cleanup must delete the test row and the temp directory even on failure. I should also confirm that CheckBox1恢复数据库文件 is ticked by default, because the test relies on restore copying the database.